When a cancel request for an RS.GE waybill fails, the UI offers the wrong next step. It suggests re-sending the waybill and does not let the user try the cancel again. A failed cancel should be retryable as a cancel, and it should not prompt a send. This matters because otherwise a user could end up re-submitting a waybill they meant to withdraw.

In this file, canSend is true whenever row.Failed is set, whatever the action. canCancel requires row.Action != RsGeAction.Cancel. So a row whose cancel request failed still counts as a cancel request, which blocks cancelling, while the failure flag turns on sending. That is backwards. I will restrict the failure clause of canSend to non-cancel actions. I will also relax canCancel so a Cancel action is allowed when it failed. The state requirement (Saved, Active or Closed) stays, so cancel is offered again only for a waybill that still exists on the service.

The toolbar logic in the other file uses the same pattern for btnRetry and btnCancel. It needs the matching change, with its purchase restriction and its Sent/Confirmed/Returned states left as they are. The comments in both places should describe the new rule. Tests should cover three cases: a failed Cancel row offers cancel but not send or retry; a pending, non-failed Cancel still offers neither; a failed Send still offers send.